Several test classes each carry their own private copy of the same small helpers: looking up the logged-in player's server account, reloading the player back at Home after the server data changes, and naming the board's first empty cell for a drag. TournamentTests, CollectionTests, HomeTests and MatchTests each redefine some of these, and MatchTests even inlines the account lookup. These copies can drift apart and make new tests longer to write. The wanted outcome is one shared definition of each helper that all these test classes use, with every test behaving exactly as it does today.

TournamentTests has a private static Account() that returns GameServer.Accounts.All.Single(a => a.id == User.instance.id). It also has FirstEmptyCell(gm), which builds "Cell" + row + column from gm.board.GetFirstEmptyCell(). Its AtHomeInLeague(league) logs in, sets the league, sets the "primerSobre" pref to 1, calls Services.instance.getData(), waits up to 3 seconds for the Home scene and then runs one more second. CollectionTests and HomeTests each define the same Account() and a ReloadAtHome() with that same reload sequence. MatchTests has its own FirstEmptyCell and writes the Single(...) lookup inline in two asserts.

The real problem is duplication. The code is identical in every copy, so moving it loses nothing. The World static class already holds the shared harness pieces the tests use (Login, RunUntil, Run, Scene), so I'll move Account(), ReloadAtHome() and FirstEmptyCell(GameManager) there as public statics. I considered a shared base class for the tests, but World is already what every test calls into, and static helpers fit how the tests reach it now. Inside World, ReloadAtHome can call RunUntil, Run and Scene directly without the class prefix. World needs Xunit for Assert and System.Linq for Single, so I still need to check its using directives.

In TournamentTests I'll keep AtHomeInLeague, because it is the one piece specific to tournaments. It becomes Login, then setting World.Account().league, then World.ReloadAtHome(). The order stays the same: the league is written to the server account before getData reloads it. Every Account() call becomes World.Account(), and the drag loop uses World.FirstEmptyCell(gm). The other three classes get the same treatment, and MatchTests' inline lookups become World.Account(). Some classes may no longer need their using System.Linq, but CollectionTests still uses Select and Where, so I'll only remove an import if the compiler flags it as unused.

On edge cases: World.Account() still calls Single, so it throws the same way if there is no account or more than one for the user id. Each call still fetches the live account object rather than a cached copy. That matters because tests mutate the account and then read it back after the server has acted, and the HomeTests case that keeps a reference across ReloadAtHome depends on the object staying the same. The reload still asserts with a 3-second limit.

This is a refactor of test code only, so no new test is needed. The check is that every test in these classes compiles and passes unchanged. The coin, pack, line-up and tournament_status asserts should behave exactly as before now that they go through the shared helpers.